The profile settings class exposes its properties through opaque accessor names like cw(), cx(), cv() and afx(). Nobody can tell at a call site which folder or port value is being read. Callers should read clearly, so that the program lookup and its "No program" message plainly use the send folder.

In this file, FindProgram walks Directory.GetFiles(pMacX.cw()) looking for a file whose name without extension matches sRequest, ignoring case. When nothing matches, the failure message appends pMacX.cw() to "No program ... in". The name cw says nothing about what it returns. On the profile class, cw() hands back the field behind the send text, cx() returns the received text, and cv()/cw() are also overloaded with int setters for unrelated values. That makes every call site a puzzle.

I'm giving the profile class descriptive Get/Set pairs, such as GetSendFolder, GetReceiveFolder, GetPortNumber and GetBaudRate. With distinct names, the int overloads no longer collide with the string ones. Here both uses of cw() become GetSendFolder(), and behaviour is unchanged. Every other caller has to move in the same step, including the receive form, the close handler and the tests, because no old name survives. The existing request test already writes 1234.NC into the send folder and checks the saved file in the receive folder. Passing it with the new names is enough to show nothing shifted.